The helper that checks the tail calls of the splash-drawing method is named `NativeName`. The name suggests it matches native or extern names, but it actually checks for a direct call to a named method on the declaring type. Rename it so the signature check reads correctly and later readers do not misjudge what it accepts.

The predicate that recognises the drawing method counts background, foreground, title, version and copyright operations. It then checks the tail: a `Ret` at the end, and calls to `DrawCopyrightText`, `DrawVersionText` and `DrawTitleText` at offsets `end - 2`, `end - 5` and `end - 8`. That last check goes through `NativeName`. The helper reads the instruction's operand as a `MethodInfo`, and its own comment says only `Call` matches, never `Callvirt`, so a virtual dispatch at the tail does not count. Nothing in it relates to native code. The name is simply misleading, and a reader could wrongly believe extern methods are involved.

I'm renaming it to `IsDirectCall`, which states the real contract: a non-virtual call to the given method on the given type. The behaviour stays the same. Only the definition and its three uses in the tail check change. The helper is private, so I only need to confirm it has no other callers in the class, and the compiler will flag any I miss. Existing signature-matching tests should keep passing unchanged.